The API base URL and the internet connectivity check target in ApiHelper are hardcoded. This makes it impossible to point the app at a staging or local portal, or to use a different reachability host, without rebuilding. Both should be configurable at runtime, with the current values kept as defaults.

Right now ApiHelper holds apiBaseUrl as a const string with the production portal address. The connectivity check does a GET against a literal URL string and returns IsSuccessStatusCode, or false on exception. Neither value can change without a rebuild. That blocks testing against another portal, and it fails in networks where the fixed check host is blocked even though the portal itself is reachable. I'll read both from environment variables and fall back to the existing values with the null-coalescing operator, so behaviour without configuration stays the same. A const can't be set from a runtime call, so apiBaseUrl becomes a readonly instance field, and the check URL gets its own readonly field.

One edge case is an empty variable. Since ?? only catches null, an empty string would be used as the URL rather than falling back. I might want IsNullOrWhiteSpace if that matters. I also need to check that nothing else refers to apiBaseUrl in a static context, which would break now that it's no longer a const. Tests should pin down that the defaults apply when the variables are unset and the overrides apply when they're set.